The link tests that exercise the ふくろうくん (fukuro-kun) button locate the stub executable by walking up from the test output folder until they find the stub's own Debug/net48 build folder in the repository. This breaks when the stubs are built in another configuration or framework, or when the tests run outside a full source checkout. The tests should find the stub inside their own output folder, as they already do for BYOMEI-KUN.ini.

Today `RepoFile` starts at `Dir` and climbs parent directories with `Path.GetDirectoryName` until `File.Exists` matches the relative path "stubs/fukuro-kun/bin/Debug/net48/fukuro-kun.exe". The path hard-codes the Debug configuration and the net48 target. If the file is missing, the loop keeps climbing. Once it passes the root, `GetDirectoryName` returns Nothing, and the next `Path.Combine` call throws instead of giving a clear "file not found". Both the installer-path test and `Job15_ButtonFukuroStartsTheDpcAppWithTheCode` depend on this lookup. The INI is already read straight from `Dir`, so the simplest consistent fix is to expect `fukuro-kun.exe` next to the test assembly as well, using `Path.Combine(Dir, "fukuro-kun.exe")`. `RepoFile` then has no callers left and can go.

For this to work, the test project has to copy the stub into its output. That probably means a project reference to the fukuro-kun stub project, or a content item that copies it, and I still need to check and adjust the test project file. `TakeProcess` matches on arguments, not on the executable path, so it should still work. The tests should confirm that the button launches the stub from the output folder with the DPC code, and that the INI default installer path is set to that same location.